The play tests still point at job numbers from JOBS.md. The stunt game tests' class summary says "jobs 15 to 23 of JOBS.md", and each test's summary opens with "Job 15:" through "Job 23:". The menu game tests do the same, with "Job01FirstStart"-style method names. The class tests say they cover rules "the jobs rest on". That numbering means nothing to anyone who has not read that list, and it ties the tests to a planning document. Each test should describe itself only by the behaviour it covers, with no job references left in summaries, comments or test names.

Right now every test the stunt game suite runs through the player has a doc summary that starts with a job label. MenuPages is "Job 15", LevelCarousel is 16, VehicleChoice is 17, Driving is 18, then the finish theory 19, the fail theory 20, PauseAndHud 21, Garage 22 and UiEffects 23. The class summary also says it covers "jobs 15 to 23 of JOBS.md". After each label comes a plain description of what the test checks, and that description is the useful part. The label only makes sense next to an external numbered list, and it goes stale as soon as that list is renumbered or dropped.

The fix is simple. I remove the "Job N:" prefix and capitalise the first word of what remains, so "Job 16: locked levels are dim…" becomes "Locked levels are dim…". The rest of each sentence stays word for word. For the class summary I delete the parenthetical, leaving "The stunt game run through the player, then the rules they rest on." I considered keeping the numbers as a trait or category attribute, which would make the mapping explicit. That would keep the dependency I want to remove, so I drop the numbers entirely.

The stunt game test methods already have descriptive names with no job numbers in them, so nothing in this file changes beyond the comments. Test names, InlineData rows, assertions and run scripts stay as they are, and test behaviour does not change.

The cleanup has to be consistent across the suites, or the stunt file ends up clean while the others still mention jobs. The menu game tests need the same treatment. Their class summary drops "(jobs 1 to 14)". The section comment "// ---- the jobs" becomes "// ---- played from the player". Their summaries lose the "Job N:" prefixes. Those methods also carry the numbers in their names, Job01FirstStart through at least Job05VideoForCoins, so they become FirstStart, CarShowroom, LevelChoice, DailyBonus, VideoForCoins and so on. Renaming test methods changes test IDs, so any filter or CI configuration that selects tests by those names probably needs checking. The class tests' summary changes "the jobs rest on" to "the games rest on".

One edge case is the first word after removing a prefix. Some descriptions start with an identifier, such as UpdateCoinCount in UiEffects, and that must keep its original casing. Others start with an article, like "the first start's bonus popup" or "a locked car's price", and those need a capital. "Share unlock of vehicle 1" and "Controls and its icon" just need the first letter checked. The theory summaries sit above [Theory] and [InlineData] attributes, and only the summary text should change there.

No new test is needed because behaviour is unchanged. The check is that the suites still compile and every test still passes. A search for "Job" and "JOBS.md" across the test files should come back empty. Any remaining references to JOBS.md elsewhere in the project, outside these test files, still need a look, so the document is not left with readers pointing at it.